When an enemy dies, its coin drops sometimes show a negative amount such as "+-3". This happens most with bosses that split a small gold total into several parts. Also, drops from an enemy killed near the top or bottom edge of the field can be thrown past that edge. Every coin part should add a non-negative amount, the parts should sum to the total, and all drops should land inside the field.

The gold split rolls each part as about goldTotal/partCount, plus or minus 25%, and caps it at goldTotal rather than at what remains. When the first parts overshoot, goldLeft goes negative. The last part, which probably takes whatever is left, is then zero or less. Zero is skipped, but a negative part still reaches DropItem and shows as "+-N". The code even has a comment admitting this. Capping at goldLeft instead keeps every part between zero and the remainder, so goldLeft never drops below zero and the sum still equals the total. Once that holds, the old comment is wrong and should go. The existing skip for empty parts already covers parts that come out as zero.

The throw range is an offset from dropPosition, so its bounds must be WorldRoot.Bottom − dropPosition.y and WorldRoot.Top − dropPosition.y. The current code adds dropPosition.y, which only gives the right bound when y is 0. For an enemy near the top, it lets drops fly above the edge.

Tests should cover both fixes. One should kill an enemy just below the top and check that no drop ends up above WorldRoot.Top. Another should give a boss a tiny drop multiplier, so its few coins split into more parts than there are coins, and check that no collected label starts with "+-".